The data-service proxy class that describes a collo, the one carrying a ColloStatus list, cannot deal with numeric elements that the service sends as explicit nil. Fields such as Height, Weight, Width, Volume, NetWeight, ParentID, ShipmentID, NumberOfPieces and similar are plain ints and decimals, so a nil element either breaks reading the response or becomes a misleading zero. In the other direction, we cannot send "no value" either. These numeric elements should accept and produce nil values so that "unknown" stays distinct from "0". Existing element order and optional-element behaviour must not change.

Today the class declares its numeric members as plain value types. CustomDataINT1, DMGSubStatusID, MasterColloCount, NumberOfPieces, ParentID, PieceCounter, QtyPackageType and ShipmentID are int. Height, Length, LoadingMetre, NetWeight, Volume, Weight and Width are decimal. Each one has an XmlElementAttribute that sets only Order, plus a companion bool field such as heightFieldSpecified. That pattern covers one case: the element is simply missing. It does not cover an element that is present but marked xsi:nil="true".

The service probably does send those nil elements for measurements and IDs it does not know. When XmlSerializer hits a nil element whose target is a non-nullable int or decimal, it has no value to put there. The element has no text to parse, so reading probably fails with an exception, or at best the data ends up looking like zero. Zero is a real and different answer for a weight or a piece count, and a zero ParentID could easily be mistaken for a real reference. On the way out, a plain value type has no way to say "nil", so we can never send an explicit null back.

I could lean on the Specified flags alone and treat "not specified" as unknown. That does not help, because the element is present, so the failure happens before the flag matters. Parsing the raw XML by hand is out of proportion for a proxy class. The smallest change is the one XmlSerializer already supports for nillable elements. Each of these fields and properties becomes System.Nullable of its type, and each XmlElementAttribute gets IsNullable=true. Every Order value stays as it is, so the element sequence does not move. I keep the Specified fields. XmlSerializer honours both, so a false Specified still leaves the element out, and a true Specified with a null value writes xsi:nil. That keeps "absent" and "nil" apart, which matches what the schema probably allows.

The bool members isResolved and narcotigGood keep their Specified pattern and stay non-nullable. I am leaving them alone unless the service turns out to nil those as well. The other members, such as strings, lists and complex types like Location and CarrierService, are reference types and can already be null, so they need nothing. I should also look at the Specified property accessors for these members. As far as I can tell nothing there depends on the value type, but I want to confirm it.

The bigger risk is in callers. Assigning an int or decimal to these properties still compiles through the implicit conversion. Code that reads Height, Weight, ShipmentID and the rest into non-nullable variables, or does arithmetic and comparisons on them, now gets nullable types. That code may stop compiling, or may need explicit handling of null where it used to quietly get zero. Views that format these values also need to show the null case sensibly. I need to check every place these properties are used before I consider this finished.

A test should deserialize a sample element with xsi:nil on a decimal such as Height and on an int such as ParentID, and check that no exception is thrown and both values come back null. A second case should check that present values still parse, and that missing elements leave the Specified flags false. On serialization, the test should check that a null value with Specified set to true writes xsi:nil, that Specified set to false leaves the element out, and that elements still come out in their Order sequence.